Any game time of an hour or more shows wrongly in the UI. The minutes part drops the hours, so 63 minutes 7 seconds reads as 3:07. This happens in the customer-order total on the results tabs, in the results panel, in per-card completion times and in the facilitator's countdown. Long sessions are set up routinely, so all of these should show the full count of minutes, as in 63:07.

The TabGroup total formats customerOrderGamesTotalTime using TimeSpan.Minutes plus zero-padded Seconds. Minutes is only the minutes component, from 0 to 59, and the hours are held in a separate component that is never printed. Any span of an hour or more therefore wraps around. The fix is to use the whole minute count, (int)TotalMinutes, and keep Seconds.ToString("00") for the seconds. I am not switching to an hours format such as h:mm:ss, because the existing MM:SS style and the labels built on it should stay as they are. The cast truncates, which matches how Minutes behaves today.

The same pattern is in ResultsPanel, ResultItem and Timer, so all of them get the same change. The tests should pin down the cases past one hour. A 63-minute customer-order total plus the 65-second panel total should render as "64:05". A 90-minute session's timer should start with "89:". After 61 minutes of stepping, a standard game's card time and total time should start with "61:0". To support this, the test helpers need a way to set the session length in minutes.